The GLAS services do not compile. In the sub-product charge code, the lookup of the current highest CHARGE_CODE for an org and sub-product calls ExecuteQuery as if the class had that method itself. The build needs to succeed again without changing how charge codes are numbered.

This method builds a query that selects MAX(CHARGE_CODE) wrapped in NVL and to_number for the given ORG_ID and SUB_PRODUCT_CODE. It binds both as OracleParameters and runs the query on the current command. It then parses the first cell into ChargeCode before looping over the incoming rows. The call is a bare ExecuteQuery(sql, params, command), and that no longer resolves in this class. The query helper probably lives on a DB object reachable from here, so the fix is to call DB.ExecuteQuery with the same arguments.

I am not inlining a new OracleDataAdapter here or adding a local wrapper. That would duplicate the shared helper and split how transactions are handled. I still need to check that DB.ExecuteQuery takes an OracleParameter array plus a command and joins the same transaction. Other GLAS files are being fixed for compile errors alongside this one. A test should insert charges for a sub-product and check that the next ChargeCode follows the current max. With no existing rows, the NVL default of 0 should apply.